In the options dialog, adding a new medium size opens the size editor with OK already usable, so an entry with an empty name can be saved. An entry must always have a name. OK should stay disabled until a name is entered, while still rejecting duplicate names.

Today the size dialog enables OK whenever the name differs from the original or the byte count changed. For a new entry the original name is probably empty, so an empty name never counts as "changed". Still, the designer leaves btnOK enabled by default until validation first runs, so the dialog can be accepted with no name. I am putting a name-length check in front of the existing condition rather than adding a separate check in btnOK_Click. That way the button state alone tells the user what is wrong. I am also marking btnOK disabled in the designer so the dialog opens in the right state before any text event fires. Edit mode keeps its name read-only, and an existing entry's name is non-empty, so editing works as before.

The test pins down the new behaviour. In the existing add-size test I record, right when the dialog opens, that OK is disabled. Then I check the existing duplicate-name case ("CD 700 MB") and that a valid "DVD" entry still saves.